A freshly spawned player starts a run with nothing in hand, so the first thing any run (and every test) has to do is hand over a pistol by generating loot 1001. Every player, whatever character is chosen, should start already holding the pistol as the current weapon. That matches how the game is meant to play: you can shoot from the first frame, and the last-weapon attack, HUD and end-of-run weapon list all start from the pistol.

Right now the NewPlayer helper in BuffZoneTests takes an optional weapon id. When it is above zero, the helper calls pc.GetLoot on GameController.SharedInstance.GenerateLoot(weapon) after the player is created and the queue pool is set up. Every caller here passes 1001, so the burning-shot, QTE/berry-snap and hit/death-buff tests all get their pistol this way and then cast pc.CurrentWeapon to RangedWeapon.

Once the player spawns holding the pistol, that handout is redundant at best. Picking up a second pistol on top of the spawned one is probably not a no-op: it could fill a slot twice, be refused, or change ammo. So I am removing the weapon parameter and the GetLoot call from NewPlayer. The tests now rely on the spawned weapon, and the RangedWeapon cast checks that it really is a gun. I am not keeping the parameter with a default of 0 "just in case", because no test in this file needs anything other than the pistol. A dead option would only invite someone to hand out a duplicate pistol later.

The same reasoning applies across the suite. The boss, damage and interactable setups drop their explicit 1001 pickups. Helpers that took a starting gun take one fewer id, and a test that used to switch to a second gun now picks it up. Item tests read the pistol from CurrentWeapon instead of looting it. The game-clear weapon list gains the first player's machine gun and the second player's pistol. A melee theory over characters 0 to 3 should pin down that each one starts with a gun whose keyName is "pistol".